Several of the XML-building methods in our eBay wrapper break in ways callers cannot recover from. When a response has no external transactions or no member messages, the loop over them fails instead of producing an empty section. When an exception message or source contains characters such as "<" or "&", the error block is not well-formed XML. In the paged listing builder, a Failure ack on any page does not stop that list's paging. Callers should always get well-formed XML, with empty sections where data is missing and a clean error entry when eBay refuses a page.

The methods here build XML by concatenating strings. Four of them have a catch block that writes an error element with the exception's Message and Source. The comment there says these values go in without escaping, and that is the problem. Exception text often holds angle brackets, ampersands or quotes, for example from a SOAP fault or a type name. A single such character makes the whole returned document fail to parse, so the caller loses even the fact that an error happened. I want both values escaped in all four catch blocks. I also need to update the comment so it says the values are escaped. The escaping needs to cope with a null Source, because Exception.Source can be null. I'll check whether a suitable text-escaping helper already exists in the project before I write one.

Two loops iterate over response collections directly: the external transactions inside the order builder, and api.ApiResponse.MemberMessage in the question builder. When eBay has nothing to report, the SDK probably leaves these properties null instead of giving an empty collection. Then foreach throws a NullReferenceException, and the catch turns a perfectly normal empty result into an error element, or the exception escapes where there is no catch. Falling back to an empty collection of the matching type keeps the loop body unchanged and simply emits nothing. I prefer that to wrapping each loop in an if. The fallback is small, and it reads as "no entries" where it is used.

GetItemList is the riskier part. It runs three do/while loops for active, sold and unsold listings. Each loop continues while the current page's array count is 200. Inside each loop, a non-success ack appends an error element with the Ack value, and then execution falls through to the while condition. After a Failure, ActiveList, SoldList or UnsoldList is probably null. The condition then dereferences it. The doc comment says nothing in this method is caught, so that exception reaches the caller and all three lists are lost. If the list object happens to survive with 200 entries, the loop could instead request more pages after a failure. In both cases the right behaviour is to stop paging that list at once. So I'll put a break right after the error element in each of the three branches. The error entry stays in that list's output, and the method moves on to the next list.

I considered changing the loop conditions themselves to check the ack or a null list. But a break keeps the decision next to where the failure is detected, and it leaves the normal termination rule alone. Each loop still ends when a page has fewer than 200 entries or no list at all. I'll extend the method's summary so it also names a Failure ack as a stopping point, one that leaves an error element in the affected list.

Edge cases to keep in mind. An empty exception message should yield an empty Message element. Text that is already escaped will be escaped again, which is correct for data that is not markup. If a failure happens on a later page, the items gathered from earlier pages of the same list should stay in the output, with the error element after them.

Tests should cover the following. A null external transaction collection and a null MemberMessage collection each produce output without any transaction or question entries, and that output parses. An exception whose Message contains "<", ">" and "&", with a null Source, yields a parseable error element that round-trips the original text. A Failure ack on the first page of one listing type ends that list with a single error element and does not throw. The other two lists still get built.